In the General Specifications dialog, the "Development length (Cl. 26.2.1 of IS 456)" box is too cramped: long captions run into the input boxes and result labels. The box should read cleanly, and every rebar dialog should still open with a visible Save button.

Today grpLd sits at x=580 and is 250 wide. The stress text boxes and the Calculate button start at x=160 and are 75 wide, so they end at 235, close to the box's edge. The result labels sit at 140 and 170, yet lblLdTension at x=10 is an auto-sized "Ld, deformed bars in tension", which probably runs into the result beside it. I'll move the box left to 565 and widen it to 270, which moves its right edge from 830 to 835. I'll shift the inputs and button to 180 and the result labels to 190, and shorten the caption to "Ld, deformed, tension". Resizing the whole form would do more than this local fix needs. Whatever sits left of the box still needs a look to make sure it clears 565, and so does the compression row.

Overlap is hard to assert in a test, so I'll add a smoke test. It builds each dialog, including Options, MailInfo and DuctileDetailing, shows it, and checks that exactly one btnSave exists and is visible. The test uses the form name as the failure message and disposes each form. Because it calls Single(), any dialog that has no btnSave, or has two, fails the test.